The unit's REST client makes every asynchronous GET, PUT, POST, PATCH and DELETE caller pass a timeout, even when it has none to give. It also offers no way to say, per call, whether a request is a harness request. Callers should be able to leave the timeout out and get no bound on the call. They should also be able to mark a request as a harness request or not, with "yes" as the default. These calls should work the same whether they go through the client's interface or the concrete class, so that code can depend on the interface.

Today the five async verb methods (GetAsync, PutAsync, PostAsync, PatchAsync, DeleteAsync) take the request DTO, a CancellationToken and a required nullable timeout. Each one hands these straight to SendAsync with its HTTP method string and awaits it with ConfigureAwait(false). The sync methods and PostFileAsync follow the same pattern through Send and UploadFile.

The need comes from the new IRestWebServiceClient interface. It declares the async verbs with timeout defaulting to null and a trailing harnessRequest flag defaulting to true, and this class has to implement those signatures exactly. I could make the interface the only place with defaults. But in C# the defaults that apply depend on the static type at the call site, so a caller holding the concrete class would still have to pass the timeout. Giving the class the same defaults as the interface, null and true, means both kinds of caller get the same behaviour. A null timeout is already meaningful downstream: the JSON client turns it into Timeout.InfiniteTimeSpan, so leaving it out means the call is bounded only by the cancellation token.

For now harnessRequest is only accepted and is not passed on to SendAsync, so the wire behaviour does not change. Passing it on would mean changing the abstract SendAsync and every override, including the JSON client's. That is a separate step, and it needs a look at what a harness request should actually do differently. PostFileAsync and the sync methods keep their present signatures, because the interface declares them that way. Existing callers that pass the timeout by position keep compiling, since the new parameter comes last and is optional.

A test should check three things. GetAsync called with only a DTO and a token reaches SendAsync with "GET" and a null timeout, both through IRestWebServiceClient and on the class directly. Each verb still sends its own method string. An explicit timeout is still passed through unchanged.